The table-list command dispatcher in the controller switches on bare integer literals (2601 through 2612), with the intended command names kept only in trailing comments. Nothing stops those numbers from drifting away from the values actually defined for the table-list commands, and a reader has to trust a comment to know which action a case handles. The dispatcher should be tied to the named table-list command identifiers so each case is self-describing and stays consistent with the command definitions, while every command keeps running the same handler as now.

Right now the switch on commandId matches literal numbers from 2601 to 2612. Each case carries a comment like //Tlv_SelectAll or //Tlv_CloseTable, and it calls the matching handler: Tlv_SelectAll, Tlv_BrowseTable, CreateNewMapperWindow for the new-mapper command, Tlv_ExportTable, Tlv_RefreshTable for refresh, and so on through Tlv_CompareStructure. The comments already name a TableListCommandId-style identifier, so an enum with these members probably exists elsewhere in the project. If it does, the switch repeats its values by hand, and nothing keeps the two in step.

My plan is to replace each literal with (int)TableListCommandId.<member>. commandId is an int, so the cast is needed for the case labels to compile as constants. The other option would be to switch on the enum by casting commandId once. But other cases in the switch below this range may still use other literals or other enums, and I don't want to reshape the whole method. Casting each label keeps the change local, and the handler calls and breaks stay as they are.

Before I do this I need to confirm that TableListCommandId exists, has all twelve members spelled as in the comments, and has exactly the values 2601–2612 in that order. If any member's value differs, routing would change without warning, so that check matters more than the edit itself. A test should send each of the twelve numeric ids through this command method and confirm the same handler fires as before, and that the method still returns its usual result.